The info-window test for the war report only calls the update methods of the defense row and the attack-details row and checks nothing they display. It should assert the shown army counts, loss labels and region names, so a wrong war report fails the test.

Right now InfoWindowTests builds a WarReportEntryDefense and calls updateReport on region 8 with the battle. It then builds a WarReportEntryAttackDetails row and feeds it the first offense group of the first round. Neither call is checked, so the test only proves that nothing throws. I add asserts on the labels. For the defense row, defenseArmyInitial should read "20 -> 0" and defenseArmyLost should read "({Dead} 20)". For the attacking group, armyInitial should read "29 -> " followed by 29 minus the test's `lost` value, and originRegionName should be region 4's name.

The details panel that holds these rows also shows the target region. So I create a wired WarReportDetails on a new GameObject, call update with region 8's id, and check that destRegionName matches region 8's name. The old local `details` now names that panel, so I rename the group row to `group`. The strings assume the battle set up earlier in the test, with 20 defenders wiped out and 29 attackers from region 4. The "{Dead}" token is probably a localization placeholder, so its exact form needs a check in the row's code.